A push button field that has an icon but no caption, or no font, currently gets an appearance stream with only the background, so the icon never shows. Icon-only buttons should render their icon, centred in the button, unless the icon layout says no icon.

Right now the appearance generation reads this.Caption, and when Font is null or the caption is null or empty it returns straight after the background is drawn. The early return leaves the stream open, and the comment says so. Any icon stored in _icon is therefore skipped, which breaks the common icon-only button. Building the full caption/icon layout logic for the no-text case is more than needed. With no text there is nothing to position against, so I draw the icon centred at ((aw - _iconSize.Width) / 2, (ah - _iconSize.Height) / 2) at its own size through DrawFormXObject, and then keep the early return.

I guard on _icon and _iconSize being non-null, on width and height both being positive, and on IconLayout not being PdfPushButtonIconLayout.NoIcon, so a degenerate or disabled icon still yields just the background. An icon larger than the widget gets a negative offset and is not scaled down. Tests should cover three cases: an empty caption with an icon gives a centred DrawFormXObject call, NoIcon gives no icon, and a zero-size icon gives no icon.